The viewer answers an `open_failure` result from the PDF wrapper with its password notice. Today an encrypted PDF gets a different result, and a garbage file gets `open_failure`. The wrapper's tests should hold the results to what the viewer expects: password-protected files report `open_failure`, and unreadable non-PDF files report a separate plain failure.

Right now the tests expect `MUPDFWrapper.openfile` to return `open_failure` for a temp file of plain text. They expect `passwordprotected` for a PDF the empty password cannot open. The viewer probably reads `open_failure` as "needs a password" and shows its password notice. Under the current naming, a corrupt file would get that notice and an encrypted one would not. I want the result names to match how the viewer consumes them, not teach the viewer a new meaning. So the encrypted case should yield `open_failure`, and a bad file should yield a distinct `failure`. The enum and the viewer's branches still need a look to confirm they agree with this.

Both tests should pin the result value and also that `PageCount()` stays 0, so a failed or locked open leaves no document loaded. I'll note in the encrypted test's comment why `open_failure` is the expected value.